The command-line host accepts only click, type, scan, wait and quit, so there is no way to feed device tilt or acceleration into a running scene. Scenes that react to the accelerometer, such as shaking or tilting, cannot be tried by hand. Please add a "tilt X Y Z" command and list it in the usage text.

Today the command switch in Program handles "scan" by stepping the host and pushing a blank 16×16 camera frame, and "type" by setting an InputField's text. Any unknown word falls into the default branch, which prints the command summary and returns true. The doc comment at the top lists the same commands. Nothing forwards accelerometer input. I want a "tilt" case that parses three floats and hands a Vector3 to Host.Acceleration. I still need to check that this entry point exists on Host in the shape I expect.

Because "type" keeps its text in parts[2], the line is probably split with a limit. So I join everything after the command word and split it again on spaces before parsing. I parse with CultureInfo.InvariantCulture so that "0.5" means the same thing under any locale. After the case, the command falls through to Host.Run(0.5f) like the others, which gives the scene time to react. Fewer than three values, or a value that is not a number, will still throw, so I should try the new command with bad input to see how the loop copes. Both the default message and the summary comment need the new command. A test should check that the parsed vector reaches the host unchanged.